When the configured host and port reach a server that is not the scheduler, for example a web page answering with HTML, fetching the job list should fail with a clear error saying the answer is not a list of names. It should not go wrong in some confusing way. Users need to see that they are pointed at the wrong server.

The tests already cover failures such as using HTTPS against a plain HTTP server. Nothing yet covers a server that answers successfully with content that is not a job list. I don't want to assume how GetListOfJobs handles such a body today. It may need to check the response shape before parsing, and that still needs a look. Whatever it does, the contract I want is an InvalidOperationException whose message contains "not a list of names". This test pins that down.

I use a bare HttpListener on a port from SchedulerServerFixture.FreePort rather than the scheduler fixture, because the fixture always answers correctly. The listener serves one request with a small HTML page on a background task. I point the session's Port at it, assert the exception and its message, then wait on the task. That way the listener isn't torn down mid-response and a failure on the server side surfaces in the test.